When a pack's results are stored, the pack report cannot reliably find the test name, measured values, limits, pass flag or max-capacity flag. The report should show each recorded check correctly, with max-capacity checks marked as ignored rather than counted as pass or fail.

Today each check with at least one input is stored in Results[type] as a positional tuple: display name, inputs, limits, valid flag and max-capacity flag. The comment warns that readers must unpack it in that order. The pack report looks entries up by member name (Test, Values, Ranges, IsValid, IsIgnored). A value tuple only carries names at compile time; at runtime its fields are Item1 through Item5. So a report that reads by name probably gets nothing usable from these entries. Reordering the tuple would not help, and renaming the tuple elements would not survive past compile time. What I need is an object whose members actually carry those names, so I am storing an anonymous object with exactly those members. That keeps the change in this one place and leaves the report's readers as they are.

The max-capacity flag becomes IsIgnored, because that is how the report treats those checks. Entries with no inputs are still dropped, so a later call can still record the check. Anything else that unpacks these entries by position would break, so I still need to search for readers that use Item1 and similar. I would also add a test that runs a sequencer job through to the report. It should check that each check's name, values, ranges and pass flag appear, and that max-capacity checks are shown as ignored. Because the report goes out by email, the test also depends on a failed send not taking down the UI thread under Mono.